The local variable that holds the seat player's `photonsview` component goes by `photonsview4` in the card logic, toss and hand-broadcast scripts, and by `photonsView3` in the sorting script. The number has nothing to do with which object is looked up. The same name is used for `p2(Clone)`, `p3(Clone)`, `p4(Clone)` and `p5(Clone)`, so a reader easily thinks the wrong seat is involved. I'd like one clear, consistent name wherever a seat object's view is fetched to send an RPC. This is a readability cleanup only: RPC calls, targets and game behavior must not change.

Wherever a client sends an RPC, the code does the same thing. It finds a seat object such as `p2(Clone)`, takes its `photonsview` component, sets `photonViewe` from `GetComponent<PhotonView>()`, and then reads `photonView.isMine` or calls `photonView.RPC(...)`. In this file that happens in the rung selection branch, the card reset coroutine, and the four play-again branches. In the play-again branches, the object is `p2` through `p5` depending on which `PhotonView` this client owns. All of them name the local `photonsview4`, so the `p5` branch has a variable whose name suggests seat four.

The name is the problem. The trailing digit reads like a seat or player index, and in this code seat numbers and object suffixes are already off by one: `Player_To_Start` 1 maps to `p2`, and the play-again value 1 is sent from `p2`. A misleading number on top of that is a real trap. I'll call it `seatView`, because what it holds is the view of a seat's player object. I'll also drop the extra parentheses around `GameObject.Find(...)` while I'm on these lines.

The repetition invites pulling the find, fetch and RPC steps into a helper. I'm not doing that here. Some call sites check `isMine` before sending and some don't. `playagain` uses `OthersBuffered` while the rest use `Others`. The `ChangeParent` sites also fetch `NetworkBroadcast` from the same object. A helper would have to cover all of that and could subtly change when an RPC fires. A rename keeps the change easy to review and leaves the logic exactly as it is.

Scoping allows the same name everywhere. Each declaration sits in its own block: an `if` body, a `for` body, or a separate `else if` branch. So declaring `seatView` in each of the four play-again branches does not clash. I still need to confirm that no enclosing method already declares a `seatView` that would be shadowed illegally. The `Debug.Log("photonsview4.photonView.isMine")` strings stay as they are. They are log text, not identifiers, so leaving them avoids changing anything anyone may grep for in logs, even though the old name survives there. The `photonViewe` field and the `photonView` member come from the `photonsview` type, which is probably built on Photon's base behaviour. They keep their names because renaming them would touch that class and possibly serialized data.

The same rename has to happen in the other scripts for consistency. `CardChangingMul` has the toss branches for each turn, `ChangeParent` has the `NetworkBroadcasting` sends, and `StopSorting` is where the variable is `photonsView3` and the unlock of `NetworkBroadcast.clicked` depends on `isMine`. In every case the object looked up, the component fetched, the RPC method name, the arguments and the `PhotonTargets` value stay the same.

For verification, the project should compile without new warnings about shadowed or unused locals. A networked play-through should behave as before. Only the owning client should broadcast the toss and the hands, and the rung selector should still go to others when `startPlayer` is not 1. Reset RPCs should still go out once per marked card. The play-again signal should carry 1 to 4 from `p2` to `p5` respectively, with buffering. Since nothing but local names and parentheses changes, any difference in RPC traffic would point to a slip in the rename.